The hotkey form opens registry keys in several handlers, including its load routine, and never closes them. The handles stay open for the life of the process, and under Mono every opened key stays cached. Each handler should release its key when it finishes, including when an error occurs.

Today the load routine, the service-create button, the reset handler, the registration handler and one more routine each open a RegistryKey inside a try block and never close it. When the handler finishes or throws, the handle stays open. The test setup says so in a comment: it notes that Hotkey_Load never closes its own keys. Since the form now closes its keys, that remark no longer fits. The comment should instead explain that Mono keeps the keys opened in the process, its root keys included, so its cache is left behind when the test redirects the registry folder.

I will add a finally block to each handler that closes the key when it is non-null. That covers both the normal path and the catch path without repeating the Close call in each branch. A using block would need the try structure reworked, and some handlers may not open a key at all before failing. In button_Service_Create_Click, key is only declared and not initialised, so it has to start as null for the finally block to compile. The other handlers probably already assign null, but I should check. A test should run the load handler, reset and registration, and show that they still read and write the expected values against the redirected registry folder.